The note-issuing page for our own invoices no longer builds against the current domain and UI libraries. Several enumeration members it uses have been renamed or replaced, the entity-lookup helper on text fields no longer works out its return type on its own, and the page still pulls in a dependency-injection namespace it doesn't use. The page should compile again and behave as before. A note without a recorded buyer presence should still show as in-person, and the financial screen should still receive the correct set of billing types.

Right now the page sets the buyer-presence combo to `PresencaCompradorEnum.OPERACAO_PRE_SENCIAL` when the note has no value. When it builds the link to the financial screen, it encrypts a pipe-joined list of three `FaturamentoTipoEnum` members: `Faturamento`, `DevolucaoDevedorDuplicata` and `DevolucaoCredorDuplicata`. The message lookup calls `txtMensagem.GetEntity(...)` and relies on the compiler to infer `MensagemNFeVO`. None of this fits the updated libraries any more. The same kind of drift shows up in sibling pages. `DevolucaoEstadoEnum` now uses `Cancelado` and `Confirmado`, `FontWeight.Regular` became `Normal`, and `TipoOperacaoFinanceiraEnum` now has `NFFornecedor`. So this is one coordinated catch-up across the project, not a local bug.

The in-person fallback maps directly onto `PresencaCompradorEnum.Presencial`. The billing types are less obvious, because the members are not simple renames. The list I need to encode is now `Dinheiro`, `Duplicata` and `Credito`. `FormatString` writes the member's text into the encrypted `Tipo` parameter, so the receiving page probably parses those names. I still need to check that the receiving side accepts the new names and filters the same records as before. For `GetEntity`, I'll pass the type argument explicitly as `GetEntity<MensagemNFeVO>`. That matches the form another page now uses, `GetEntity<ContaContabilVO>`. It also avoids adding a cast or a separate typed helper. Nothing else in the lookup's expression list needs to change.

The `using StructureMap` directive is no longer needed by anything in this file, so I'll drop it. That way the page doesn't keep a dependency on that container. If some container call still lurks in the file, the build will tell me. Elsewhere in the project, the other pages need the same renames. One `FillEntity` call now has an ambiguous `null` overload and needs an explicit `(string)null`. An `Enums` alias that is no longer used also has to go. Those are handled separately, but they have to land together for the solution to build.

A test should pin down three things. First, a note with a null `PresencaComprador` shows the in-person option. Second, the decrypted `Tipo` parameter contains exactly the three current billing-type names, joined by `|`, in that order. Third, picking a message appends "- " plus its observation and a newline to the existing observation text.